The connection messages component subscribes to SmartfoxManager's old disconnect and connect events. SmartfoxManager's events now go by other names, and many callers across the project are moving to them. This component has to follow, so that it still shows the reconnecting notice when the link drops and hides it once the client is logged in again.

ConnectionMessages subscribes ShowReconnecting to SmartfoxManager.OnSmartfoxDisconnect and HideMessages to OnSmartfoxConnect. It does this on startup and removes both in OnDestroy, because these are static events. SmartfoxManager is moving to a different event surface, and other callers are moving with it. SmartfoxConnectionMessage now takes onSenseOff as its disconnect signal, and DroneManager now uses onLoginSuccess in place of the instance-level ConnectSuccessEvent. I'll map ShowReconnecting to onSenseOff and HideMessages to onLoginSuccess. Hiding on login success, rather than on a raw connect, is probably what we want, because the session only works again after login.

The unsubscribe in OnDestroy has to name the same static events as the subscribe. If it doesn't, a destroyed instance keeps receiving calls. The video-player handlers stay as they are. They still depend on the same null checks in both places, so a player assigned after Start is still never unsubscribed. A test should check three things: raising onSenseOff shows the notice, raising onLoginSuccess hides it, and after destroy neither event reaches the component.